In the OkcAra grid's context-menu setup, the local handlers for refresh, edit and delete are named item0, item1 and item2. Those names say nothing about what each menu entry does, so reading or changing the menu means tracing each one back. The handlers should have descriptive names that match their actions, with behaviour unchanged.

Right now the context-menu method selects the clicked row and registers three custom items through GridHelper.AddCustomItem, with localized labels "yenile", "duzenle" and "sil". Each item is wired to a local function. item0 calls LoadGridData. item1 is async void and opens editing when the row's data item is of dynamicType. item2 is async void and awaits ClickedDeleteButton. The numbered names only match up through their position in the registration calls. I'll rename them Yenile, Duzenle and Sil, the same Turkish words the localizer keys use. That keeps the names consistent with the menu text and the codebase's language, and it matches the rename of sho to SecilenKaydiGonder in the CekSenet page.

This is a rename only. Each function has to be renamed in both its declaration and its AddCustomItem argument. The bodies stay as they are, including async void, the VisibleIndex > -1 and dynamicType guard, and the row selection. I could convert them to lambdas or async Task, but that changes shape and behaviour and is outside this cleanup. No test needs to change. A manual check that refresh, edit and delete still fire from the menu is enough.